In the two Excel report methods (the audit report and the vacation report), the `FileInfo` local is first declared as null and then assigned on the next line. This adds noise and an extra statement for no reason. It should be declared and initialized in one statement, with no change to how the files are built or where they are saved.

Both report builders declare `FileInfo fileInfo = null;` and assign the real instance on the next line. Nothing reads the variable in between, so the null start has no purpose. I'll merge each pair into a single initialized declaration. The constructor arguments stay exactly as they are. For the audit report that is `Path.Combine("Archivos/Excel/" + nombreArchivo)`. For the vacation report it is `Path.Combine(configuration["Copia:Ruta"], "Excel/" + nombreArchivo)`. I could also switch to `var`, but an explicit `FileInfo` keeps the type visible and matches the nearby style, so I keep it.

The vacation method has a comment saying the file is saved under the "Copia:Ruta" folder while the returned string uses the fixed "Archivos/Excel/" prefix. That mismatch is out of scope for this cleanup. The comment still describes the code, so it stays just above the declaration. `fileInfo.Directory.Create()` and the `ExcelPackage` usage don't change. Behaviour should be identical, so the existing report tests should pass unchanged. A check that both reports still produce their file at the same path would cover it.